In spot mode, edits made in the programming panel are only marked and never reach the centrale. They should be written as soon as they are made, and the open session should be closed when the panel changes or the window exits. The connection test helper must keep working alongside these WinForms-based tests.

The helper that opens a session calls ProtocolloA4.StabilisciConnessione_Async and then waits in a loop of up to 500 iterations, doing Thread.Sleep(10) while esito is still 2. Sleeping alone pumps no Windows messages. The new spot tests create WinForms controls on the test thread, and the panel hands its writes to SynchronizationContext.Current.Post. Once such a context is installed, the connection callbacks are probably marshalled onto it as well. If so, they would never run while the thread only sleeps, esito would stay 2, and the helper would give up after the 500 iterations.

I am adding Application.DoEvents() before each sleep, so queued callbacks and posts can run while the loop waits. The same timeout bound stays. I am not using a wait handle, because it would block the thread just as Thread.Sleep does. This matches the way Attendi is presumably used in the new SpotTest. Tests should confirm that the helper still returns 1 on success and the error code on failure, both with and without forms created first.